The text driver for the game cannot yet see or do everything a scripted play-through needs. Each player widget's rings and the clock's day radial exist only as drawings, so a script cannot read them. Job buttons made at run time all show up under the same copied name. A button that cannot be hit still counts as clickable. A mouse click on a board object can fire before the game has noticed the pointer is over it. Key chords cannot be pressed. The clock's own ticking also looks like screen movement. The driver should read, name, wait for and press all of these reliably.

Today the screen description collects unlabelled TMP texts, legacy Texts and clickable Selectables, and writes each button as its GameObject name plus value and label. Anything shown only as an Image is missing. That covers the player widgets' rings, whose fill is a material angle, and the clock's Radial, whose fill is fillAmount. A script that wants to check a stat or the time of day has nothing to match. I'll let Image components into the description when they are one of those two cases. A ring is an Image whose name ends in " Ring", and I report its lower-cased first word with a percentage, 1 − _Angle / empty angle. The Radial is the one whose parent has a Maps.Clock, and I report "time left" as Clock.TimeSlices × (1 − fillAmount). I'd rather read the empty angle than copy a number, so I take PlayerWidget's private constant LowValue by reflection with GetRawConstantValue. If that constant changes, the driver follows it.

Rings turn and the clock hand sweeps, so a value read mid-tween would make the description flicker and re-emit on every frame. I keep the last value per image and only replace it when nothing is Moving, or when there is no value for it yet. The description then shows where a drawing settles rather than each step on the way.

Movement detection already ignores the townspeople's walking tweens by subtracting those that target each Peep's character transform. The clock's realtime radial tweens on its own in the same way, so without the same treatment _movedFrame would be set every frame and commands would never settle. I'll factor the TweensByTarget count into a small helper and add the Clock.RealTimeRadial tweens to the amount that is not counted as movement.

Job buttons are instantiated, so they all end in "(Clone)" and clash by name. For such a button I use its child label's flattened text as its name. That name has to be used the same way everywhere: in the description entry, the button list that feeds _buttonsChanged, Find, and the filter in Label that drops text equal to the name. Otherwise the label would appear twice or the lookup would fail.

Clickables should exclude a Selectable whose Graphic has raycastTarget set to false. Clicks pass through such a button, and the scene builder now gives the blur overlay a Button with exactly that setting. A button with no Graphic keeps counting. For mouse-button commands I remember the object last pointed at. I hold the command back until MouseController's private _lastObject is that object, because its hover is only picked up on a physics tick after the pointer moves. This wait applies only when the target has a Collider2D and the controller is in Board mode. Everywhere else the click proceeds at once, so menus are not slowed. "key" now splits on '+' and presses every key in the same frame, and the line is rejected if any part does not parse as a defined KeyCode.

Tests should cover several behaviours. A ring at its empty angle reads 0%. Time left matches the fill and stays fixed while a tween runs. Two cloned job buttons are listed and found by their labels. The raycast-disabled overlay is not offered as a button. A click on a board building waits for the hover. "key LeftShift+R" presses both keys, and a chord with a bad key name is refused.